The customer column names for Customer.dat are written out twice: once in the customer settings form and once as an inline array in another form that builds dtCustomer. If one copy changes without the other, the two tables stop lining up, and Customer.dat is read and written by column position. There should be one definition that both places use.

Right now frmEnvCustomer keeps CustomerColumns as a private static readonly array. Its comment says the columns follow the TypeOfCustomerInfo3 order and are read and written by position. The other form, while setting up dtCustomer, loops over its own literal copy of the same eleven names. Since ReadCsvToDt fills dtCustomer by position, and the calling form takes that same table back from the settings form and saves it, any change to one copy alone would shift data into the wrong columns without any error. Widening the field to internal lets the other form loop over frmEnvCustomer.CustomerColumns. I prefer that to moving the array into a new shared class, because the array and its ordering comment already live in the settings form.

Internal is enough if both classes sit in the same assembly; sharing the EasyMit namespace alone does not decide that. The array stays mutable through its elements, so callers should only read it. A test should check that dtCustomer's column names and order equal CustomerColumns, and that loading and saving Customer.dat keeps every field in its column.